The owner-drawn tab control leaks GDI resources. Every time a tab header is painted, it creates a new text brush and a new copy of the string format, and never releases either. On a long-running screen, repainting tabs keeps piling up undisposed GDI objects. Each paint should release what it creates while the tabs look exactly as they do now.

Right now the draw-item handler assigns a fresh SolidBrush to TextBrush whenever the tab is selected. It then fills the bounds, sets up _stringFlags for centring, and calls DrawString with a brand-new StringFormat copied from _stringFlags. Nothing ever disposes the brush, the copy, or _stringFlags itself. The comments even say so, including the one in Dispose(bool), which only tears down the designer components. So every paint leaks at least two GDI objects.

I'll pass _stringFlags to DrawString directly, which removes the extra copy, and then dispose _stringFlags and TextBrush after drawing. I could instead track these objects and free them in Dispose(bool), but they are rebuilt on every paint, so freeing them per paint is the correct lifetime. I'll update both comments to match. This approach depends on two assumptions I still need to check. First, _stringFlags must be newly created earlier in the same handler, not held as a long-lived field, or the next paint would use a disposed object. Second, the non-selected branch must also create its own brush rather than reuse a shared system brush such as the Brushes statics, since disposing one of those would fail. A test should repaint selected and unselected tabs many times, confirm there are no exceptions and the GDI handle count stays flat, and confirm the text is still centred.